When a document is closed through its own Close, for example by the automation server, its windows close while it is still the active document. Whatever is shown in their place then lays itself out using the closing document's renderer, and the host window has to work around this with a deferred resize. Closing should hand activity to another visible document before the windows go, so layout always uses a live document.

The close path clears manipulators and removes transactions. Next it closes every window in Windows, shuts down storage and removes the document from mApplication.Documents. Only after all that, if the document is still mApplication.ActiveDocument, does it pick the last visible remaining document and call SetActiveDocument. So while the windows close, the closing document is still active. Whatever replaces a closed window lays out against the active document's renderer, which belongs to a dying document. The host window's OnClientSizeChanged works around this: when the active document differs from the window's own and IsClosing is set, it defers Resize with BeginInvoke.

I will move the active-document handoff to just before the window loop. At that point the document is still in Documents, so the search has to skip this document explicitly as well as requiring Visible. If no other visible document exists, next stays null and SetActiveDocument(null) runs, as it already can today. Once this is in, OnClientSizeChanged can go back to a plain Resize(ClientSize), and its doc comment can be shortened. A test should close the active document through Close with a second visible document open. It should check that the other document is active before the first window closes, and that the replacement child resizes at once, not deferred.